AI-controlled ranged casters sometimes fire their first shot the wrong way. When a shot task has no animation or no event name, it fires immediately in Begin. The caster only turns toward its current target after that shot, so the bullet leaves from wherever the caster was facing. An archer facing away from its enemy shoots backward. AI casters should face their target before any immediate shot, so the first projectile heads toward the enemy.

In each of the ranged task classes (the single shot, the volley, the multi-aim variant that loops over the children of _aimTrans, and one more), Begin calls base.Begin, then fires at once if the animation or event name is empty, and marks IsCompleted. Only after that does it check Caster.EnableAI and TargetFinder.CurrentTargetEnemy and call MovementEngine.LookAt. With an animation-synced shot the order does not matter, because the bullet spawns later on the event. With an immediate shot, the fire point under GraphicTransform is still on the old facing side. The fix is to move the LookAt block above the immediate-fire branch in all four tasks. The player path is untouched, because player casters are still turned by the joystick in Run. In the multi-aim task, the reset that follows the volley stays where it is. I am choosing to reorder rather than add a separate facing call inside Attack, because Attack probably also runs from the animation event, where the facing should already be settled.

The test should reproduce the exact failure. It spawns an archer and puts the enemy two units to its right. It gives the RangeTask a fire point offset to the negative local x side of the graphic, clears _animation so the shot fires immediately, and points the archer left with LookAt. After Begin, the newest Bullet2D must be to the right of the archer, which shows the turn happened before the spawn.